The Keysight M8197A multi-module sync driver no longer fits the shared instrument framework. Its instrument type, clock-source values and arm-source values use names the common enums no longer carry. It also does not provide the full arbitrary-generator and stimulus contract that the other AWG drivers (M8190A, M8195A) now meet. The M8197A should be usable wherever an arbitrary waveform generator is expected. Its real behaviour must stay the same. Anything it physically cannot do, because it has no outputs of its own, should fail clearly rather than appear to succeed.

The driver sets `m_instrumentType` to `InstrumentType.ArbitraryWaveMultiChannel`. The sibling AWG drivers now all use `InstrumentType.ArbitraryWaveGenerator`, so I move the M8197A onto that value. It will then be grouped with the other generators. `SetReferenceClockSource` compares against `ClockSourceE.Internal`, and `SetStartMode` compares against `ArmSourceE.Auto`. The enums use mixed-case instrument-style names such as `INTernal`, `AUTO` and `IMMediate`, which is what the M8190A and M8195A drivers switch to. The `Utility` using probably has nothing left to serve in this file, so I drop it and will confirm the build is clean.

The renames must keep behaviour unchanged. The internal reference is still selected with "SOUR:ROSC:SOUR AXI", and every other source is still sent by its enum name. With the new names, "by its enum name" now means the mixed-case form, which I should check the instrument accepts. For the start mode, `IMMediate` takes the role of the old `Auto`: it sends ":INIT:CONT:ENAB SELF", and everything else sends ":INIT:CONT:ENAB ARM". The M8195A maps `IMMediate` to SELF the same way, so I follow it. I also update the comment so it names the new value.

The bigger gap is the interfaces. The M8190A declares `IVFArb`, `IVFStimulus` and `IVFInstrument`, and the M8197A has to satisfy the same members. The M8197A is a sync module: its outputs live on the slave AWGs. Per the comment, `GetNumberOfChannels` reports no channels. So `GetChannel` cannot return anything meaningful, and I make it throw `NotSupportedException` with the instrument name.

Two members need more care than a blanket throw. `SetClockSource` forwards to `SetReferenceClockSource`, because the reference clock is the only clock this module selects. `GetOutputProtectionState` returns false rather than throwing. Code that polls every generator for protection trips should not blow up on a module that has no outputs, and "no trip" is a true answer.

Every other output-related member throws through one helper, `NoOutputs`, so the message stays consistent. That covers amplitude, offset, termination, levels, output enable, trigger, channel combining, external frequency, coupling and `GetAwgParameter`. I choose throwing over silent no-ops on purpose. A no-op `SetAmplitude` or `SetOutput` would let a test sequence believe it had configured a signal that was never produced. The helper returns the exception rather than throwing it, so each call site reads as `throw NoOutputs()` and the compiler sees that non-void stubs never fall through. `IVFStimulus` also requires `GetFrequency` and `SetFrequency`, and I am not stubbing those. I need to confirm the class already implements them with real behaviour, and that no other `IVFArb` member is still missing.

Beyond this class, I should search for any caller that still uses `ArbitraryWaveMultiChannel`, `ClockSourceE.Internal` or `ArmSourceE.Auto` to reach this driver. I also want to know whether anything branched on the old instrument type to find sync modules. Tests should pin down several points:
- the instrument type is `ArbitraryWaveGenerator`;
- `INTernal` sends the AXI command, and another source sends its name;
- `IMMediate` sends SELF, and any other arm source sends ARM;
- `SetClockSource` produces the same command as `SetReferenceClockSource`;
- `GetOutputProtectionState` is false;
- `GetChannel` and a sample of the output stubs throw `NotSupportedException` with a message that includes the instrument name.